The per-room property data that this tool collects for each floor and room lives only in memory. Once the tool closes, every room's title/value entries are lost and the user has to enter them again. The room data should be written into the application's settings and read back later, so that each room keeps its floor, its room name and its ordered list of titled values between sessions. Loading should replace whatever is in memory at that moment. Saving again should not leave stale entries behind from a previous, larger set of rooms.

Right now the container holds a `rooms` dictionary keyed by `FloorAndRoomKeyPair`, with a `PropertyData` for each room. `SetPropertyData` fills it, and `ReplacePropertyDataKey` renames a title across every room. Nothing persists this. The only store I have is `SettingsProvider`, which handles flat keys. That means the nested floor→room→title/value structure has to be flattened into indexed keys under a prefix the caller supplies.

My plan is a prefix of key + ".RoomData." holding a room count. Each room sits under an index and gets Floor, Room, an item Count, and then indexed Title/Value pairs. Flat indexed keys are better than packing everything into one delimited string, because titles and values could contain any delimiter I picked. Before writing I call `RemoveStartsWith` on the prefix, so a shrinking room or item list leaves no orphaned keys. Null floors, rooms and values get stored as empty strings. On load I clear `rooms` first and rebuild each room through `SetPropertyData`, so whatever normalisation that method does still applies. I skip any item whose title comes back empty, because a missing title key shouldn't turn into a blank entry. Floor and room are read with `get_String`. I still need to check what it returns for a missing key.

One round-trip edge case needs thought. A null floor or room saves as empty and comes back as empty, not null, so two rooms that differ only in null versus empty would merge into one. A test should save several rooms with differing item counts and check they load back equal. It should also save fewer rooms over a larger earlier save and confirm no extra keys remain. A third case is a load into a container that already has data, which should leave only the loaded rooms.